Entries built from data rows for update are never bound to those rows. Init ignores its forUpdate flag and leaves m_DataRowId as Guid.Empty, so UpdateDataSet treats every such entry as new and adds a copy of the row instead of editing the original. Entries built for update should edit their source row.

Today TRedialItemEnum.Init(dataRow, forUpdate) always sets m_DataRowId to Guid.Empty, whatever the flag says. The constructor that takes only the data set defaults forUpdate to true, but that default has no effect. In UpdateDataSet, an empty m_DataRowId is the marker for "insert", so every entry built from a row takes the AddToDataSet branch. The result is a duplicate row rather than an edit of the existing one. The fix follows from the flag itself: when forUpdate is true, register the row with DataRowStore.Instance.Add and keep the returned id as m_DataRowId. When it is false, keep Guid.Empty so the entry still counts as new. I am doing this inside Init rather than having callers assign the id afterwards, because the flag is already passed in and callers such as the enum constructor already forward it.

The same pattern appears in the other generated entry classes: users, connected sites, routed numbers, CRM rules, parallel calls and names by number. They all get the same edit. The doc comments that currently say "forUpdate is not read" have to be corrected. A test should build an entry with forUpdate true, change a field, call UpdateDataSet, and check that the row count stays the same while the row is updated. It should also check that forUpdate false still inserts a new row.